The helper that turns a count of seconds into an hours:minutes:seconds countdown string has a vague, numbered name that says nothing about what it returns. Every countdown caller should use a name that clearly describes clock-style output, so the shared helper reads correctly and is harder to confuse with other time helpers.

Across the UI, countdowns call CommonHelper.ConvertTimeToString2 with a three-field format and a remaining-seconds value. Examples include the refresh timer in UIDelivery when an item is cancelled, the market restock timer, hatch timers and dock sail times. The "2" suffix does not say how this helper differs from any sibling, so readers have to open it to learn that it produces a clock display. I am renaming it to ConvertTimeToClock and keeping the same parameters. That keeps behaviour identical and lets the compiler catch any caller I miss. I prefer this over keeping the old name as a wrapper, which would leave two names for one thing.

Every call site has to move together, in this file, in the other UI and map classes and in UserManager. The definition in CommonHelper probably needs the same rename, and it still needs a look. Callers stay as they are. UIDockTabBtn still passes "{0:00}:{1:00}:{2:00}", and UIMarket can still pass zero or negative seconds. A test should check that the renamed helper returns the same strings as before for zero, a negative value and a value over an hour.